The interop callbacks, covering decimal, exception and type queries, are very hard to read and review. Nearly every helper they call has a one-letter name, often overloaded. The same name is used to create a handle, fetch an object from a handle, get the default session, log a callback error and convert booleans or strings, so a reader cannot tell what a call does without looking up its target. I want these helpers to have descriptive names so the callback code reads for what it does. No callback should change its behaviour, return values or error handling.

Each callback in this decimal file follows the same shape. It does its work inside a try block and returns a handle. The catch passes the exception to `ClrSession.A().A(exception_B)` and then falls through to `IntPtr.Zero`, or `-1` for the integer-returning one. The work itself goes through `ObjectHandles.A(...)` to turn a new `Decimal` into a handle, `ObjectHandles.B<Decimal>(ptr)` to resolve one, and `ObjectHandles.A<Decimal>(ptr)` inside `GetDecimal` to fetch one. It also uses `BoolConverter.A(sign)` to read a native flag, `BoolConverter.A(format, false)` to read a format string, and `NativeStrings.A(str, ...)` to read the parse input. The code runs correctly. The trouble is that the names carry no meaning, and `A` means nine unrelated things depending on the class and the argument types.

I want to give the helpers names that say what they do. That means `CreateHandle` and `GetObject<T>` for the two `ObjectHandles.A` overloads, and `Resolve<T>` for `B<T>`. It means `GetDefault` for the session accessor and `LogCallBackError` for the catch-path logger. For the conversions it means `ToBool`, `ReadString`, `GetString`, and `ToNativeBool` for the bool-to-native direction used by the type-query callbacks. I could leave the letters and add readable forwarding wrappers on top. That would leave two names for every operation, and the bare `A` calls would keep spreading. Renaming at the source and updating every caller means one name per operation. Any thin forwarding helpers I add can then point at readable targets.

Overloads are the part to be careful with. Once some overloads of `A` get new names and others keep the old one, a call site I miss might still compile against a different overload with a compatible signature. That is most likely on `BoolConverter`, where an int argument and a bool argument sit side by side. I'll rename the declarations first so stale calls either fail to build or are easy to find. Then I'll search for any remaining `.A(` on these classes rather than trust the compiler alone. A few members still have unclear names, such as `ClrSession.GetDefault().c()`, `B()`, `ClrSession.A(clrObjectId)` and `ObjectHandles.a`. I'm leaving those for now, so the exception and session callbacks will still call them.

Beyond this file, every interop callback file that logs errors or creates handles needs the same call-site updates. That includes the exception callbacks and the type-query callbacks that return native booleans. The other files that aren't part of this pass probably need them too, and I still need to check them. Nothing should change besides names. The comments, the culture-dependent `Decimal.Parse`, the `ArgumentNullException("ncDecimal")` in `GetDecimal`, and each fallback return value stay as they are.

Tests should show that behaviour is unchanged. Creating a decimal from parts, from a double and from a string should each give a handle that resolves back to the same value. Formatting with a format string should match `Decimal.ToString`. An unparsable string should give `IntPtr.Zero`, with the error recorded on the default session. A type-query callback should still return 0 when resolving the type handle throws.